The recording search view cannot be hosted from the Genetec recording page yet. That page needs to open this control inside a Genetec workspace, with the loading indicator and message popup behaving as they do in the other hosts. This is needed so recording search works inside Genetec.

RecordingSearchControl already has constructors for its other hosts. One of them, for example, only stores people criteria and defers the search until the view model exists. None of them takes a Genetec workspace. The Genetec page sets the shared fields (the workspace, which CameraSearchViewModel.Workspace reads back from GenetecVideoPlayer._Workspace, and the engine) before it creates the view. So the control does not have to build anything from the workspace itself. It only needs an entry point the page can call, and it has to prepare the UI the same way: show SploadingModel, and anchor PopupMessage at the top of GridMain.

I am adding a constructor that takes the Workspace and leaves building the view model to UserControl_Loaded, as the existing path does. The parameter only marks which host is calling, and the shared field remains the source of truth. It is worth checking that UserControl_Loaded does not require state that only the other constructors set. A test should open the control from the Genetec page and confirm that the loader appears and the view model gets built on load.